The hook event accessors for UnsupportedVibrationEmission (the ctor and Stop events in both the On and IL namespaces) wrap every argument to HookEndpointManager in explicit casts: the reflection result to MethodBase and the handler to Delegate. Neither conversion needs a cast, so the casts only lengthen already very long lines and draw redundant-cast warnings. Sibling hook files are in the same state. I want these accessors to read without the needless casts while attaching, detaching, modifying and unmodifying exactly the same members as today, with no change in behaviour for hook subscribers.

Each accessor in this file follows one pattern. It resolves a member by reflection and passes it to HookEndpointManager.Add, Remove, Modify or Unmodify. The generic argument is hook_ctor or hook_Stop, and the IL events name the On delegate types. The constructor events use GetConstructor with Public, NonPublic and Instance flags and a Type array of VibrationTarget, bool and string. The Stop events use GetMethod("Stop") with the same flags and an empty Type array. Every call casts the lookup result to MethodBase and the incoming value to Delegate before passing it on.

Neither cast does any work. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so the first argument converts implicitly. The value is a hook_ctor, a hook_Stop or an ILContext.Manipulator. Every delegate type converts implicitly to System.Delegate, so the second cast adds nothing either. The casts make lines that are already hard to scan even longer, and they set off redundant-cast diagnostics. What I want is the same calls with the casts dropped and everything else left as it is.

I could leave the file alone and suppress the diagnostic. That keeps the noise in every generated accessor, and it keeps the habit going in the sibling files that share this pattern. Those include the VibrationPlayer OnEnable and OnDisable hooks, the VibrationTarget constructor hook and the CinematicFormatUtils and CinematicVideoPlayerConfig hooks. I could also cache the reflected member in a static field. That is a bigger change than I want, and it shifts when the lookup runs and when a failed lookup would show up. So I am keeping the scope narrow: the member and delegate pass straight through, and nothing else changes.

The risk I have to check is overload resolution. Right now the casts force the (MethodBase, Delegate) shape of each HookEndpointManager method. Without them, the compiler picks the overload from the static types ConstructorInfo or MethodInfo and the concrete delegate type. If HookEndpointManager has another overload with a more specific first parameter, or a typed delegate parameter, a call could bind somewhere else. I expect only the MethodBase and Delegate form exists, but I still need to check that against the MonoMod version the project uses. A null lookup result is the same as before. A cast on null never threw, so a missing constructor or Stop method still reaches HookEndpointManager as null, just as it does now.

The flags, the parameter-type arrays and the generic arguments stay exactly as they are. That matters for removal: the Remove and Unmodify calls have to resolve the same member as their add counterparts, and callers must still pass the same delegate instance they attached. The comments about the three-type constructor lookup and instance-only Stop lookup stay true, so I leave them in place. The same edit belongs in the other hook files that use this pattern. If something generates these files, its template probably needs the same change, or the casts will come back. That still needs a look.

For tests, I want to pin down behaviour, not text. Subscribing to On.UnsupportedVibrationEmission.ctor and Stop should run the handler in place of the original and pass through orig. Unsubscribing with the same delegate instance should restore the original body. The IL events should apply and undo a manipulator on the same two members. A compile-level check that each accessor still binds to the intended HookEndpointManager overload would catch the one real risk here.